The A* pathfinding in MagicTowerUtils does not always expand the open node with the lowest fCost. A node with a lower fCost but an equal or higher hCost is skipped, so the search can return non-shortest paths. Nodes should be chosen by lowest fCost, with ties broken by lower hCost.

In the open-list scan, currentItem starts as openList[0]. A node replaces it only when its fCost is no higher and its hCost is strictly lower. Because both conditions are required, a node with a strictly lower fCost but an equal or higher hCost never wins. The search can then expand a worse node first, and A*'s guarantee of a shortest path breaks. The old comment even describes this gap. The ordering should be lexicographic instead: a strictly lower fCost always wins, and hCost only decides when fCost is equal.

I'll rewrite the condition as that two-level comparison and keep the linear scan, rather than bringing in a priority queue. The loop also compares openList[0] with itself, which is harmless because neither strict comparison can hold. When fCost and hCost are both equal, the earlier node stays picked. A test should set up an open list where the lowest-fCost node has a higher hCost than a competitor, and check that it is the one selected. Ideally it should also check that a resulting path on a small grid has the expected shortest length.